The 3D plot surface and the 2D plot surface each carry their own near-identical copy of the hit-testing logic. The copies differ only in which axes they check, so every fix has to be made twice and the two can drift apart. The logic should live in one place, and hit-testing behaviour must stay the same.

In the 3D surface, HitTest walks Drawables in reverse and adds each IDrawable that is not an IPlot and whose BoundingBox contains the point. It then adds Legend and ChartTitle if they are visible and their cached boxes contain the point. Next it checks the axes against _axesBoundingBoxes in order, up to the shorter of the two lengths, and adds only the first axis that matches. Last, it adds itself if _plotAreaBoundingBoxCache contains the point. The 2D surface does exactly the same with XAxis, YAxis, XAxis2 and YAxis2 in place of XAxis, YAxis and ZAxis.

I'll move the body into a shared HitTest overload that takes the point, the axis array and the list of axis bounding boxes. That overload probably belongs in the common base class, which means the legend, title and plot-area cache fields have to be reachable from there. That base-class move still needs checking. Each override then passes its own axes. Passing the arrays is simpler than adding a virtual axes accessor, and it keeps the order of the axes tied to how each subclass fills _axesBoundingBoxes. Null axes must still be skipped, and the length bound must still hold when fewer boxes are cached than there are axes. Tests should pin down the result order and that only one axis is reported when boxes overlap.